The string and date helpers in this utility class misbehave. SubString throws when start plus length runs past the end of the string. The timestamp helpers use a 12-hour clock, so afternoon stamps look identical to morning ones and neither sort nor stay unique. Both should just work.

SubString only checks that length is positive and no greater than str.Length. It ignores start. A call like SubString("abcdef", 4, 3) passes that check, and then Substring throws ArgumentOutOfRangeException. The intended behaviour is to fall back to returning the whole string when the slice does not fit. Testing start + length against str.Length fixes the out-of-range case while keeping that fallback. A negative start still isn't guarded, and a null str would throw on str.Length, so I'm not changing those. Tests should pin "abcdef" with (4,3), which returns the full string; (2,3), which returns "cde"; and (3,3), where the slice ends exactly at the end.

DateHourMinute, DateYearMonthDayHourMinuteSecond, the FF variant and DateHourMinuteSecondFF all format with lowercase "hh". That is the 12-hour clock with no AM/PM marker, so 14:05 and 02:05 produce the same output. Switching to "HH" gives a 24-hour value that sorts correctly. Any stored stamps generated earlier are probably ambiguous, and their consumers still need a look. A test can format a fixed afternoon DateTime with the same patterns and expect "14", not "02".